The error severity icon converter still uses the old ErrorSeverity member names (Critical, Warn, Info). The enum in the shared library now uses different names, so this code no longer matches it. The icons for errors need to keep showing correctly against the current severity values.

ErrorSeverityToIconConverter casts the bound value to ErrorDetails.ErrorSeverity. It returns hijack_16.png for Critical, close_16.png for Warn and close_b_16.png for Info. Anything else gets Nothing. The severity enum now has MinorError and Warning, which probably replace the old names. This fits the other converters, which are being brought in line with renamed ChangeType, QuickFilterType and node-type members. I plan to map MinorError to the hijack icon and Warning to the close icon, following the old order, and to drop the Info case.

I considered keeping a fallback icon for unmatched values. The existing comment, though, deliberately returns no image for unlisted severities, so I'll keep Case Else returning Nothing. I'll also update the header comment to name the two members that have icons. close_b_16.png may now be unused and is worth checking in the resources. I should also check whether other code, such as XAML bindings or error producers, still refers to the old severity names. A test should confirm that MinorError and Warning each produce their icon and that any other value gives Nothing.